On a 64-bit process, the mask fill, alpha fill, colour-to-mask and mask-copy routines fail. They crash or write to the wrong memory whenever the image or mask buffers sit above the 4 GB boundary. Separately, the span queue arrays used by the flood fill are sized for 4-byte pointers, so on 64-bit they are only half as large as the capacity comment says they should be. These routines should work correctly on both 32-bit and 64-bit runtimes, with no change to what they paint or mark on 32-bit.

The raster routines in this file walk surface and mask memory with raw pointers. They do arithmetic by casting a pointer to a 32-bit integer, adding a byte offset, and casting back. Examples are `(UInt32*)((Int32)tImageY + 4)`, `(Byte*)((int)tMask + 2)`, and the start addresses built as `... + (int)pImage` or `(int)Memory.pMem + ...`. On a 32-bit process this works. On 64-bit, casting a pointer to `int` keeps only the low 32 bits. Any buffer allocated above 4 GB comes back as a different address, and the next dereference hits unrelated memory or faults.

A second problem is at the top of the flood fill. `pMaxCount` is computed as `tHeight * 2 * 4`, which assumes each `Byte*` slot takes 4 bytes. `tHeight` has already been turned into the queue capacity `(width + height) << 1`, which is 30 for a 10 x 5 area. Those 240 bytes hold only 30 eight-byte pointers on 64-bit, not the intended 60. The queue could then overrun its three arrays. Using `sizeof(void*)` sizes the arrays for the current process and leaves the 32-bit size unchanged.

For the casts, I have two options. The minimal one is to widen every pointer-to-integer cast from `Int32`/`int` to `long`. The stride operands stay as they are: `(Int32)tDiff`, `(Int32)tMaskDiff`, `(Int32)elg`, `(int)(tDiff * 4)` and the row-offset terms. Each expression then becomes a 64-bit address plus a 32-bit offset, and the offset sign-extends correctly. The cleaner option is to rewrite the loops with typed pointer arithmetic, such as `++tImageY` or `(Byte*)p + n`. That changes the loop shape in many places and risks off-by-one drift in hand-tuned code. I prefer widening the casts, because the control flow and every comparison such as `tEndX < tEndY` stay exactly as they are. The companion ellipse code is a different case. It computes a distance between two arrays, not an address, so there I subtract as `(Byte*)pRight - (Byte*)pLeft` and narrow the result to `Int32`. That is valid because the difference is small.

Some edge cases need care. The strides carried as fake pointers, such as `pMaskDiff` and `iDiff` in the alpha fill, are cast to `Int32` before the add. They are small, possibly negative, offsets, so truncating them is intentional and their sign is kept. A few terms still go through an `(int)` cast of a product, for example `(int)((pHeight - 1) * tMyMemWidth * 4)` and `(int)((tOffsetY + 1) * (tMaxX + 2))`. Those are offsets, not addresses, and they only overflow for surfaces larger than 2 GB, which I am not addressing here. The alpha routines start at `+ 3` for the alpha byte. That offset is applied after the widened address and needs no change.

The sweep has to be complete. If one `(int)tEntryMask` or `(Int32)tEndX` is missed, that loop is still broken on 64-bit. So I check every pointer cast in the colour fill, the alpha fill, the whole-mask variants, the colour-to-mask routine and both mask-copy routines. The ellipse file with the same `(Int32)p - (Int32)q` pattern gets fixed alongside. Any other file that casts pointers to `int` still needs a look.

A test should run under a 64-bit host with buffers that are not in the low 4 GB, or at least under both bitnesses. It should fill a small surface through a known mask and compare pixel by pixel: masked pixels get the colour or alpha, and unmasked pixels are unchanged. It should cover a clipped sub-rectangle with a non-zero `MaskX`/`MaskY`, which exercises the row-stride adds. It should also run a flood fill whose span queue reaches its capacity, to confirm the resized arrays hold it.